After clicking 读频 (read), the main window's channel grid does not reliably show the channels just read from the radio. The data tables are updated, but the grid can keep its old rows. The read channels should appear in the grid once the read finishes, and the UI tests should be able to check this.

The file I'm changing is the UI test harness. Its Ui.Run method creates the main form on an STA thread, shows it, starts the timer and calls PerformClick on the chosen button. After that it only hands back the dialog texts it collected. The existing read test checks MainForm.channelNum and the data tables, but nothing checks what dataGridView_Channel actually shows. That gap is why a fix in the form's read handler could not be verified. The handler currently only calls Refresh on the grids, and a repaint probably does not rebuild rows from a bound table whose contents changed during the read. The form is moving to unbind the grids before the read and rebind them afterwards.

To pin this down, the harness will record the grid's row count into a new static ShownChannels right after the click. PerformClick runs the modal dialog to completion first, so the read has finished by the time I count. I subtract the new-row placeholder when AllowUserToAddRows is on, so the count matches real channels. The read test can then assert that it equals 2, alongside channelNum.